The native interop wrapper class carries needless noise. Several methods copy a value into a local variable only to return it on the next line. The byte-array length helper takes six lines to express a one-line null check. VerifyCertificate computes a null-safe array length inline, although the class already has a private helper for exactly that. I want these spots tidied so the wrapper reads consistently and is easier to review. Behaviour must not change: the same native calls, the same arguments, the same exceptions and the same return values.

Right now VerifyCertificate computes encodedCertSize itself, taking the array's Length or 0 when the array is null, and passes that to EXT_VerifyCertificate. The class already has a private Length(byte[]) helper that does the same thing, but it is written as a mutable local, an if block and a return. Several other methods end the same way: they store a result in a local and return it straight away. CreateNewCertificateRequest does this with encodedCert.ReadData(). The user info lookups turn their StringBuilders into strings, build a UserInfo, and return that. The error-definition routine stores errorDescription.ToString() in a local before returning it. None of these locals is used anywhere else.

The plan is purely mechanical. Length becomes a single conditional expression, and VerifyCertificate calls Length(encodedCertificate) instead of repeating the logic. I could have left VerifyCertificate alone and only tightened the helper. Reusing the helper is better, because it keeps one definition of what "length of a possibly-null buffer" means, which the other P/Invoke calls probably already rely on. Each intermediate local is folded into the return expression.

The edge cases are about evaluation order and lifetime. In VerifyCertificate the length is now evaluated inside the fixed block rather than before it. Since the array reference does not change, the value is the same, and a null array still pins to a null pointer with length 0. In CreateNewCertificateRequest, ReadData must still run inside the using block, before the buffer is disposed. Returning the call directly keeps it there, so the comment about reading the bytes before disposal still holds. In the two UserInfo builders, the argument order must stay identical: userId, then the name, then the alias. That matters most in GetUserID, where userId now comes from userIdBuffer.ToString() and the alias is the input parameter. Swapping those would be easy to do by accident and hard to spot. The order of ToString calls does not matter because they have no side effects. The error-description routine keeps calling EXT_GetErrorDefinition before reading the buffer.

No other file should need changes, because no signatures move. For tests, I would pin down that VerifyCertificate with a null certificate still reaches the native call with a size of 0 and surfaces the same result or exception. I would also check that GetUserInfo and GetUserID return UserInfo objects whose id, name and alias fields match the buffers the native layer fills. Finally, CreateNewCertificateRequest should still return the full request bytes.